In the endless level's wave-reward code, the coin amount sits in a local called `num`. That name says nothing about what the value is. The same value is added to the player's coins, the level's coin rewards, the saved endless rewards and the `NewWave` notification. The variable needs a descriptive name so readers can follow where the payout goes, with no change in behaviour.

In the endless level, when a new wave begins and `NewWave` has listeners, the code computes an integer. It is 0 when `_waveIndex` is not above 1. Otherwise it is `COINS_BASE_START + _currentWaveEndlessIndex * COINS_BASE_PER_LEVEL`. That integer goes to `Game.playerCoins.add`, to `playerEndlessScores.levelCoinsRewards`, to `Game.data.rewardsEndless`, and as the last argument to `TrueLevelManager.NewWave`. Calling it `num` makes a reader trace four uses to learn it is the coin payout for the wave. I'm renaming it to `waveReward`. That matches the comment above it, which talks about what a wave "pays". It also fits the same clean-up I'm doing in the survival, fruit-ninja and tutorial levels, where names like `enemiesEnum`, `sameAircraftConfig1` and `LocalPosition` are being replaced.

This is a pure rename, so the formula, the conditional, the order of the writes and the later `++_currentWaveEndlessIndex` persistence all stay as they are. The local never leaves the method, so no other code needs to change. The existing behaviour is what any test should pin down: nothing paid for the first wave after clear(), 17 coins at index 6, and no coins, scores or saved rewards written when there are no listeners.